The VAEins sources still import namespaces they no longer use or that are being retired, such as PComponents, PReportsComponents, PersonnelGlobalWrapper and FrameworkWrapper. This leaves stale dependencies and blocks removing those assemblies. Each file should import only what it actually needs and still build.

This file opens with a long run of using directives. Several of them, including PComponents, VarComUserCommon, VarComUserOther, VarComUser, PersonnelGlobalWrapper, FrameworkWrapper, the certificate namespaces, PReportsComponents, ActionListProvider and VFrameworkStringLists, probably contribute nothing that the file's code resolves. Other parts of the project are moving away from these. The event handler delegates now come from VarCom10 instead of PForms, and ActionListProvider is written with its full Dalvador.Controls name. I can only drop these imports once nothing in this file relies on them.

I'm trimming the list to what the file still needs: VarCom10, the Personnel wrappers and string lists, PersonnelGui, BaseWrapper, PForms, PReportsWrapper and System.Drawing. I'm not adding aliases, because keeping dead imports would only hide the dependency. One risk is a type name that exists in more than one namespace. Removing an import could quietly send it to another type, or leave it undefined, so I still need to check any ambiguous names by hand. The real test is a clean build of the whole project.